Validating an entry's account currently always runs the journal-type check against the standard account. Sometimes the standard account's detailed information is not loaded, and then that check should be skipped so validation does not fail. When details are loaded, both errors should still be reported.

Right now, once the standard account result comes back, the code can add a "ComptePasAutoriseSaisie" error when entry on the account is not allowed. After that it always merges the result of ControlerJournalCptEtalon, passing rsltCptEtalon.Value. The comment says this runs even after the entry-not-allowed error so that both errors can be reported. The trouble is that rsltCptEtalon.Value.CompteInfosEtalon can be null when the details were not loaded. ControlerJournalCptEtalon probably reads those details, so I need to check what it does with a null there. It may throw or report a false error.

The fix is to call ControlerJournalCptEtalon only when CompteInfosEtalon is not null, and to update the comment to match. I could add a null check inside ControlerJournalCptEtalon instead. Guarding at the call site keeps that method's contract clear and leaves its other callers alone. When CompteInfosEtalon is null, the entry-not-allowed check still applies as before. Tests should cover three cases: details present with both errors reported, details null with no journal check and no exception, and details null on an account that does not allow entry, where only that error is reported.